The print routine for the eccentricity margin pages (偏心余裕率, pages 12-1-1, 12-1-2 and 12-1-3) positions its header text with cryptic locals such as `y2` and `X1`, and with literals written as `0 + 40`, `0 + 100` and `0 + 240`. Other print pages are moving to shared, readable names for the same 18-unit row step and 40-unit column step. This page should follow the same convention, so the layout is easy to read and compare across pages. The printed output must stay exactly as it is now.

Each page block here is guarded by `this.P_1 == 8` and a particular `P_2` (0, 2 or 3). Each block draws the same header: the product label at x = 40, the plan name at x = 100 and the timestamp at x = 240, all on y = 0. It then draws the page title, the plan name in brackets and the page number on a second line at `2 * y2`, with the page number at `(float)(17 * X1)`. `y2` is declared as `0 + 18` and `X1` as `0 + 40`, so the second line sits at y = 36 and the page number at x = 680.

None of this is wrong in output. The trouble is that `y2` and `X1` say nothing about what they measure, and the `0 +` prefixes look like leftover offsets that someone might think matter. The other print pages use the same 18 and 40 under names like `hh_`/`span_`, `k`/`k2` and `dx`/`dx2`, and those are being renamed to `rowHeight` and `columnWidth`. I want this file to use the same two names so a reader moving between pages sees one vocabulary for the header grid.

So I rename `y2` to `rowHeight` and `X1` to `columnWidth`, and initialise them as plain 18 and 40. I drop the meaningless `0 +` from the x literals. For the product label I use `columnWidth`, because its 40 is the same column step. I keep 100 and 240 as bare literals rather than rewriting them as `columnWidth + 60` and `columnWidth + 200`, the way one of the other pages does. In this file those positions read as fixed header positions, and the title line already uses bare 100 and 230. Tying only two of them to `columnWidth` would suggest a relationship the rest of the header doesn't follow. `y1` is declared alongside and stays as it is. I'm not touching `y001`/`y01` or the two-thirds conversion below the header either, since that logic is separate from this naming.

For edge cases, everything is int arithmetic with unchanged values. `2 * rowHeight` is still 36, and `(float)(17 * columnWidth)` is still the same float conversion of the same product. No overload of `DrawString` changes, because the argument types are identical (int literals and int locals where there were int expressions). The renamed locals are scoped to the method, so they can't collide with the other files' locals of the same name. I do need to check that no other code in this method still refers to `y2` or `X1` outside the three blocks. There may be other `P_2` blocks, for example further down the method, and the compiler will flag any leftover reference. Those need the same treatment if they exist.

The other changes travel with this one: the tally page, the seismic margin page and the foundation plan page get the same two names. The seismic margin page also renames its brushes, and the tally page renames its timestamp local. I'm keeping this file's brush names (`Bbr1`, `Bbr3`) and the `st` timestamp variable as they are, so the rename stays limited to the two layout steps.

A test should pin down that output is byte-for-byte unchanged. Render each of the three pages (P_1 = 8 with P_2 = 0, 2 and 3) to an image or print preview before and after, and compare. Header strings should land at x = 40, 100, 240 on y = 0, and the title line at y = 36 with the page number at x = 680. Beyond that, a build that compiles cleanly confirms no stale identifier remains.